The query that finds response-point-dependent charts misses charts whose response point is an equal but separate DataReference instance. Callers often hold a fresh or copied reference to the same response point, so those charts are wrongly left out of the result. The query should match by equality, not object identity.

In the loop, each reference is bound with TryBind<BaseChartDataObject>, and nulls are skipped. A chart is kept only if IsResponsePointDependent is true and object.ReferenceEquals(chart.ResponsePoint, ResponsePoint) holds. That identity check is the problem. A caller that builds or copies a DataReference for the same response point gets no charts back, even though the chart really does depend on that point. I'll switch to object.Equals, which handles either side being null and otherwise defers to DataReference's own Equals. I still need to confirm that DataReference overrides Equals by value. If it doesn't, this change does nothing.

The comment should also say equality, not identity. When both the chart's ResponsePoint and the query's ResponsePoint are null, object.Equals returns true, where ReferenceEquals also did. So that case doesn't change. A test should pass an equal but distinct DataReference and check that the chart's reference is added to charts. It should also check that a different response point is still excluded.